In this test, the check that `found` comes back as `ElementId.InvalidElementId` after a failed lookup for "other" sits after an unrelated `CreateLink` call and its comment. That makes the test read as if it checks the link setup. The assertion should sit right after the lookup it verifies.

The test calls `ExternalDataTypeUtils.GetExternalDataTypeInstance(document, "proj", "other", out found)` and asserts the result is null. Next comes the comment about links made by the model browser without a project id, and the `ExternalDataTypeManager.CreateLink` call. Only after that does it assert that `found` equals `ElementId.InvalidElementId`. The out value was set by the lookup and `CreateLink` cannot touch it, so the assertion already passes. But its position suggests it tests the link that was just created, which it does not.

I'll move the `InvalidElementId` assertion up so it directly follows the null-result assertion for the same call. Together they pin both outputs of a miss: a null return and an invalid out id. After the move, the comment and `CreateLink` lead straight into the `GetDisplayName(document, "other", "item")` check that actually exercises the link without a project id. No production code needs to change, and the set of assertions stays the same.